In the editor grid's cell-size fitting code, the locals `rows` and `cols` hold pixel extents, not counts. That makes them easy to misread next to `nbVisibleRows` and `nbVisibleCols`. They should be renamed so the sizing logic reads correctly, with no change in behaviour.

The sizing code in EditorGrid starts `cellSize` at `cellMaxSize`. It then computes `(nbVisibleRows + p) * (cellSize + cellGap)`, where `p` is the optional padding. If that total exceeds `gridHeight`, it shrinks `cellSize` to fit. It does the same for columns against `gridWidth`. The results are stored in `rows` and `cols`, which sound like counts. A reader might assume a mistaken comparison of a count against a pixel height. I'm renaming them to `rowsHeight` and `colsWidth` so each comparison plainly pairs a length with a length.

This is a local rename only. The arithmetic, the strict `>` checks, the padding via `Mathf.Ceil` and the odd-size adjustment all stay as they are. Each name is used only in its own computation and the `if` right after it, so nothing else in the file needs updating. This sits alongside similar clarity renames elsewhere in the project. Any existing test of cell size for given grid dimensions should give identical results before and after.